The module-binding host can only bind a single step, and its selection and edit-manager helpers are private. Tests cannot build a selection of several steps, so nothing checks that shared parameters and values behave correctly across a multi-step selection, or that undo restores a setting's default.

Today ModuleBindingHost nests two private sealed classes. The first is Selection, an ArrayList implementing IIndexedSelectedObjects, whose constructor takes exactly one Step. The second is UndoingEditManager, which keeps a stack of the commands it ran so the last one can be undone. I want tests to create a StepCollection over two DLL steps. They should check that a parameter is common only while its category matches, and that a value set through an accessor lands in both steps. I also want to set a setting through an UndoingEditManager, call Undo, and confirm it is back at its default.

The smallest change is to make both nested classes public and to have Selection take params Step[], adding the steps with AddRange. Any current single-step callers still compile unchanged. I am reusing these helpers rather than writing test doubles, so the tests exercise the same selection and undo path the host uses. The tests should pin down common-parameter detection, that setting a value reaches every selected step, and that IsDefaultValue comes back after undo once the cached data is cleared.